The fight tests never check that a move's own animation clip turns its melee hitbox on. Wherever a hit is needed, the test turns the hitbox on by hand once the attack state starts. A clip that never enables its hitbox, or enables it at the wrong time, would still pass. The jab, both-jabs-cancel, knockout and Triton-charge tests should let the clips switch hitboxes on and off the way the game does. They should still prove damage, knockback, move cancelling and the HUD update. Only then do these tests cover what a player actually gets.

Right now the F3 jab test waits for PrimaryFrontTiltTap, calls SetActive(true) on Body/Hitbox_QuickJab and gives the bot 0.2 s to reach Punished. The cancel test does the same for both fighters' jabs. The knockout test and the Triton charge test also wait for the jab state, turn the hitbox on by hand and then wait for the hit. The comments explain why: clips are art and do not play here, so the test stands in for them. Since clips now play in the test host, setting the box active by hand only hides whether the clip's own keyframes work.

My plan is to stop touching the hitbox in these tests and just step until the outcome. I could keep the manual SetActive as a fallback, but then the clip would never be tested, and an early manual enable would also move the hit earlier than the clip puts it. F3 still waits for the jab state and looks up the hitbox, because it needs the hitbox's Damage to check health. In the cancel test I keep both jab objects, because I read DowntimeIfMoveCancelled from mine.

Timing is the main edge case. The clip switches the box on some way into the move, not at frame one, so the 0.2 s budgets after the move has started are probably too tight. I am raising them to 0.3 s in F3 and in the cancel test. In the knockout test and the Triton test I drop the separate wait for the jab state. The single wait for Punished then counts from the tap or the bot's PrimaryTapped, so it gets 0.4 s. That also drops the Triton test's 0.1 s check that the bot is in its jab, which could have been flaky.

The Triton test has a side effect I need to handle. The bot used to stand at 1 in front of Triton, and nothing hit it, because the thrust's hitbox was never switched on. Now the thrust clip would really strike the bot at that distance and throw off the sequence of charge steps being recorded. So I move the bot to 60, out of the thrust's reach, and add a comment saying why. The bot still has to jab Triton during the second charge, and the 0.4 s wait for Triton to reach Punished covers that. I should confirm the bot's jab still reaches Triton from the new layout. The test still passes PrimaryTapped to the bot, so the attack itself is unchanged.

Other tests need the same treatment. The hero move tests drop their manual enabling for the Prometheus slash, and the Kratos fire test stops sending the particle message by hand. The tutorial's helper no longer takes a hitbox name. The bot tests change where real hits now knock fighters around. The comments that say "as the clip would" need rewording. One of them is the closing comment in F3, which credited the jab's exit with switching the hitbox off. I will reword it to a neutral "off again", since the clip may be what turns it off.

The tests should pin down the following. Health drops by exactly the hitbox's Damage. The bot is launched away, and hard toward the edge when it has no health left. The HUD bar follows health. Both jabs cancel each other into MoveCancelled. After the move, jab.activeSelf is false. That last check now shows the hitbox really went off after the move, not just that a manual call was undone.